The bank reconciliation view loads its response from `ban_proc_conciliacion_ver` into a local called `obj`. That name says nothing about what the variable holds, and it makes the loading method harder to read than it needs to be. Related screens are getting the same treatment, with generic locals such as `text`, `list` and `num` renamed after their content. This screen should read the same way, and its behaviour must not change: the same fields filled, the same permission kept, the same grid contents and the same "not closed" notice.

Today the method deserializes `resp.content` into a JObject named `obj`. It then reads everything from it. The first element of `config` supplies nombre, fechaant, saldoant, saldobanc, PERMISO and finalizado. `ban_conciliacionesd` is turned into the DataTable `m_ban_concd`, which feeds `grid_lista`. Nothing is wrong in how it works. The trouble is only the name: `obj` does not tell the reader that this is the server's payload. The other forms being tidied in the same pass use names like `rango`, `clientes`, `numero` and `linea`, so this one stands out.

I will rename the local to `data` because it is the response data, and I will update every read of it, including the `finalizado` check further down that controls `label_cerrada`. A fuller option would be to give the first `config` element its own local, so the repeated `.First` lookup isn't written out six times. That would change the shape of the code, though, and this pass is only about names, so I leave it for later. Before choosing `data`, I should confirm that nothing else in scope, such as a field, is already called `data`. A clash there would either fail to compile or, worse, quietly shadow the other name.

Since only a local name changes, the behaviour should stay identical. A good check is to load one reconciliation before and after the rename and compare the results. The name, previous date, both balances, `m_permiso`, the grid rows, and whether `label_cerrada` appears when `finalizado` is 0 should all match.